The simulated speed/cadence device still tags its speed readings with an older, unit-suffixed speed measurement type. The rest of the simulated and real devices use the consolidated speed type. This one needs to match so its readings are recognised consistently and the project keeps building.

In OnAddServiceHandlers, the simulated speed/cadence device builds a SimulatedServiceHandler named "Speed Cadence". Both its declared measurement types and its speed source, which gives random values between 5 and 25, use MeasurementType.SpeedKMHr. Elsewhere the measurement vocabulary is being consolidated. SimulatedFitnessMachineHandler and the FE-C handler now use MeasurementType.Speed, and Power/BikePower become CyclingPower. Since the other devices are moving to Speed, SpeedKMHr is probably going away, or at least no longer matches what consumers expect. The fix is to swap SpeedKMHr for Speed in both places and keep the 5–25 range and the cadence source untouched.

The declared type array and the source must agree, or the handler would advertise one type and emit another. This constructor already takes three arguments, so it needs no signature update like the other handlers get. A test should check that the handler reports Speed and Cadence and that the generated speed values stay within 5 and 25.